The mobile app's label printer has no way to print a warehouse location label. It only handles item labels, which it shows on screen with the item barcode. Shared warehouse code that asks for a location label with a XAML template has nothing to call on mobile. It should show the location's friendly path the same way item labels are shown.

This mobile label-printer class never sends anything to a physical printer. Both item-label overloads route to ShowLabelAsync with a caption and the item's Barcode.Value, and the overload that takes a xamlTemplate simply ignores the template. A shared UI label-printing interface probably now expects a warehouse-location method that takes a WarehouseNodeRow and a template, so this class has to provide it or it stops satisfying that contract. I will match the existing pattern: a one-line expression-bodied member that calls ShowLabelAsync with the caption "Location label" and warehouseNode.PathFriendly, ignoring the template like the item overload does.

This needs a using for Zalvira.WCF.Warehouse so WarehouseNodeRow resolves. I should check whether PathFriendly can be null or empty and what ShowLabelAsync does with such a value. A test should confirm the shown text is the node's PathFriendly and the caption is "Location label".